In the audio code, the local variable inside CreateAudioSource is called `emitter`. Nearby emitter-pool helpers use `emitter` for an AudioEmitter instance, so here it misleadingly suggests that type when it is really a plain GameObject. It should be renamed to say what it is, with no change in behaviour.

CreateAudioSource builds a new GameObject named "SoundEmitter" and sets HideFlags.HideAndDontSave on it. It parents the object under EmitterParent and returns the AudioSource it adds. The local holding that GameObject is called `emitter`. Just below, the Emitter region has IsEmitterFreeForRelease, whose parameter `emitter` is an AudioEmitter with IsPoolable and IsPlaying. Reading both, one could easily think CreateAudioSource deals with an AudioEmitter. I'll rename the local to `emitterObject` so the type shows in the name.

Renaming the AudioEmitter parameters instead would touch more code for no gain, so only this local changes. The scope is one method and nothing outside uses the name, so no other code needs updating. The object name string, the hide flags, the parenting and the return value all stay as they are. Behaviour is unchanged, so no new test is needed. Any existing pool tests should pass unchanged, and a compile check covers the rename.